When the claims page disappears, it does not actually unsubscribe from the "RequestPermissionsResult" and "ClaimTypeSelected" messages. The handlers stay registered and can keep firing after the page is gone. Leaving the page should fully detach both subscriptions so stale handlers stop running.

In OnDisappearing the page calls MessagingCenter.Unsubscribe<GenericMessage> for both messages, with only the sender type and the page itself as subscriber. MessagingCenter matches on the sender type, the argument type and the subscriber instance together. So if the subscriptions were made with a payload (a Dictionary<string, int> for the permissions result, and a ClaimFormalityModel for the claim type), the single-type unsubscribe finds nothing and silently does nothing. The "ClaimTypeSelected" subscription is probably registered with _viewModel as the subscriber, not the page, so passing `this` misses it as well. I still need to check the matching Subscribe calls to confirm both.

The fix is to give each Unsubscribe the same two type arguments and the same subscriber object that its Subscribe used. I'm not adding guards in the handlers, because the real problem is that the subscriptions outlive the page. A test should leave the page, send both messages, and check that neither handler runs.